In the certificate receipt list, a certificate that has not been issued yet (issuer date 1900-1-1) should show an empty issue-date cell. It only does so when the machine's date format matches one exact text. Under other regional settings the placeholder date appears instead. The receipt list and the Excel export should both hide it under any culture.

Right now the list fills the issuer_date cell unless dr["issuer_date"].ToString() equals the literal "1900-1-1 0:00:00". ToString formats the value with the current culture, so the literal only matches where the short date and long time patterns give exactly that text. Under any other pattern the unissued sentinel fails the check and is shown as a real date. The Excel export has the same literal test for REC_DATE, ACTION_DATE and ISSUER_DATE, so it needs the same fix. I'll format a new DateTime(1900,1,1) with ToString, so both sides are printed in the same culture. GetRegistData probably already compares its end date this way, which I should check.

I could compare the DateTime values directly instead. But the cell may hold DBNull, and a typed comparison would need extra casting. Comparing strings keeps the current behaviour for null cells, which still end up empty. A test should run under a culture other than zh-CN and load rows whose issuer_date is 1900-01-01 (C2, C4) next to real dates (C1, C3). It should check that only the real dates appear in the CertList issue-date column.